Many members that this drawing code depends on have short names that say nothing about what they hold, such as aue, aqz, ati, ath, atf, atg, asw, asx, atc, atd, bad, bab and aqe. The same is true of a few members used elsewhere in the chart library, such as bav, azf and aqu. Reading or changing pane layout, series traversal, marker events or pane backgrounds means first working out what each of these is. I want every one of them to carry a descriptive name across the whole project, with chart output and behaviour exactly as they are now.

This class walks the series and points of a chart and reads state from several other types. At construction it takes the pane collection from ScaleInfo through a member called aue and the multi-flags from the chart attributes through aqz. For each Pane it saves and restores a current cluster and side (ati and ath), reads the depth and side-by-side counts (atf and atg), and shrinks the value range by two offsets (asw and asx). It reads a gallery index (bad) and gallery property flags (bab) from SeriesAttributes. It checks a cancel flag (aqe) on PaintMarkerEventArgs. For the pane fill it reads a back colour (atc) and a background adornment (atd). None of these names tells a reader what the value is. The only clues are how the code uses them.

Usage is enough to settle each name. aue is the chart's panes. aqz is the multiFlags. ati and ath are the per-pane cluster and side cursors. atf and atg are the depthCount and sideCount, since they feed m_nDepth and m_nSideBySide through Math.Max(…, 1). asw and asx are a minOffset and a maxOffset, because one is added to m_xyMin and the other is subtracted from m_xyMax, each scaled by m_iSig. bab is GalleryProps, since it is masked with GalleryProp values. bad becomes GalleryIndex, which sits well next to the existing Gallery and GalleryType. aqe is the handled flag, and a handler that sets it cancels the paint. atc and atd are backColor and background. In other files the same problem shows up as chartData.bav, which is indexed like a palette of colours, the colour picker's azf, which is a palette index with -1 meaning no pick, and ValueFormat.aqu, which is the decimal count placed after "N".

I will rename the declarations themselves and every use of them. I could instead add well-named wrapper properties, or put explanatory comments next to each use. Either way the cryptic names would stay as the real storage, so two names would exist for one value. A plain rename is the only option that leaves one clear name per concept. For that reason I also update the comment about the marker event so that it says handled, not aqe.

Each rename has to cover the whole project, including the files that declare Pane, SeriesAttributes, PaintMarkerEventArgs, ScaleInfo, the chart attributes, ValueFormat, the chart data and the colour picker. The compiler catches any direct use I miss. It will not catch an access by string name, such as reflection or serialization keyed on the member name, so that still needs a look. If any of these members are reachable from outside the assembly, the rename changes what callers see. They are probably internal, but I want to confirm that before relying on it.

I also have to avoid collisions. A pane field named side or cluster must not shadow anything inside Pane. GalleryProps and GalleryIndex must not clash with existing members of SeriesAttributes. Behaviour must not move at all. For example, clusters and sides still start at 0 when m_zIncre is positive and at count minus 1 otherwise. Empty colours and null adornments still fall back to the chart defaults. The pane counts still floor at 1.

Tests should confirm that nothing observable changes. The project must build cleanly. Rendering a chart with several panes, pane margins and a pane back colour should produce the same output as before. A pre-paint marker handler that sets handled on an Event chart should still suppress the paint but still receive the post-paint call. The palette selections in the UI dialog and the percentage and info masks should behave exactly as they do now.